The Rate plugin's panel factories and view models mix several flow-type enums: RateFlowType, FNMktFlowType, and FlowType members like FullReverse or AccountInquireDetialView. Some of these names no longer match the export names the host routes on. Consolidate them onto the single FlowType enum so every flow type pairs with its export name and panels still route correctly.

The entrusted-detail factory is exported as "RateEntrustDetial", but it passes RateFlowType.CustomerEntrustedDialog to the AbstractPanelItemComponentFactory base. It also pulls in Velritor.Plugin.Rate.Business only to reach that enum. Its own doc comment says the flow type and the export name must stay paired for the host to route here, and the enum member's name doesn't even match the export. I'll switch it to FlowType.RateEntrustDetial, update the comment to say the same, and drop the now-unused using. That keeps it consistent with its sibling factories, which move to FlowType.RateTradeDetial and FlowType.RateTradeManage.

I could keep RateFlowType and just rename members. But the view models already use FlowType, so having two enums is what lets the pairing drift. Whatever FlowType member values the host expects still needs a look, since routing probably depends on them. Other view models change alongside: FNMktFlowType, FullReverse, ParttialReverse and FX_FRAME_ENT_APPROVAL get replaced, and stale usings are pruned. A test should check that each exported factory's flow type matches its export name.